Nothing checks that the heart pickup rolled at the end of a mini-round uses the drop rate for the team's current health band. A bug in the band lookup or at the threshold would go unnoticed. I want a content test showing that a team at the lower threshold gets the middle-band rate, and a team just under it gets the higher lowest-band rate.

The pickup roll runs through Match.instance.onAddMiniRoundPickups. Per the comment I'm writing from data/constants.csv, the thresholds are 30 and 60 and the heart rates are 50, 25 and 10. The chair roll comes first, so I search seeds from 0 to 999 for one whose first Random.Range misses pickupRateDef.chairRate and whose second lands in [25, 50). That roll drops a heart only in the lowest band. I'd rather derive the seed from those conditions than hard-code a number, so it survives changes to the chair rate. The roll order (chair, then heart) is an assumption, and it should probably be checked against the pickup code.

To set the team's health, I pin Viper to 1 hit point and shift Brick so team.HitPoints equals the target. I then count HeartPickup children under Arena.instance.pickupLayer before and after the call. The two cases are the ceiling of 30% of MaxHitPoints, which should give no heart, and 28%, which should give one. Together they fix which band the exact threshold belongs to. Separately, the test harness's Attacks registry only holds the plain bump. A replayed bump names its attack by id, so I'm also registering every concrete CountdownAbility's bumpAttack, loaded via Resources by type name. That probably matters for the bout the test plays first.